The comments in the end-of-game mountain screen code lean on internal milestone shorthand: "M2", "M3", "M4" and "Mountain milestone v2". Anyone who was not in the planning documents cannot tell what those labels mean, so the comments explain very little. I want every comment to say in plain words what the moment is: the path-building sound, the summit celebration and narration, the camp milestone, or the closing encouragement. The code should then make sense on its own. This is documentation only, and runtime behaviour must not change at all.

The end-of-game mountain flow is documented throughout with milestone tags. The serialized `_summitVfx` field is marked M3, and `_pathProgressSfx` is marked M2. The congrats copy in `ShowCongratsPanel` is prefixed "Mountain milestone v2". The comment above `ShowEndOfGameMountain` mentions "M2/M3/M4 moments at camps". The camp detection, the camp trigger inside the fill loop, the follow-up audio wait and the closing encouragement branch are all marked M4. `PlayMountainNarrator`, `GetNextMilestoneFill`, `PlayPathProgressSfx` and `PlaySummitVfx` carry the same kind of tags. Each label only helps someone who already knows the milestone plan. To anyone else it reads as noise that hides the actual intent.

I want each comment to describe the feature itself, not its tracking code. M2 is the brief path-building sound while the progress line draws. M3 is the summit moment: the celebratory VFX at the summit camp, the summit narration, and the agent-delivered "events-focused" message. M4 covers two things: the camp milestone when a resuming session passes a camp on a climbed mountain, and the closing encouragement for camp-free sessions in the middle of a mountain. "Mountain milestone v2" just marks the current congrats copy and the hand-off to the next mountain, so dropping the prefix loses nothing.

Most comments only need the leading tag removed and the first letter capitalised. Three need real rewording.

- **`ShowEndOfGameMountain` summary:** "M2/M3/M4 moments" has to be spelled out as the path-building sound plus the camp and summit moments. The line runs long, so I wrap it.
- **`isFirstMountainProgress`:** "M4 only applies when…" becomes "the camp and encouragement moments only apply when…". Both the camp detection and the closing encouragement are gated on `!isFirstMountainProgress`, so naming both is accurate.
- **Narrator and encouragement helpers:** In `PlayMountainNarrator`, the parenthetical "(M4 camp, M3 summit)" becomes "(camp, summit)". In `GetNextMilestoneFill`, I call the caller "the closing encouragement" to match the wording used at the call site.

One leftover is the method name `PlayM4Encouragement`, which still contains the tag. I leave it alone here. Renaming it is a code change, not a comment change. It is private, so nothing outside this class can refer to it, but I want this pass to stay purely textual so it carries no risk. The rest of the shorthand sits in comments, so rewording it cannot affect compilation or behaviour.

I also need to keep the comments truthful while I reword them. The summit comment should still say the congrats panel is shown alongside narration. The follow-up audio comment should still say it waits on the narrator when the agent is active and on the fallback player otherwise. The encouragement comment should keep its formula, climbing time times (milestone minus current fill), because that is the useful part. I avoid adding claims about behaviour the code does not show.

Since only comments change, there is no new behaviour to pin down in a test. The check that matters is that the project still compiles and that the existing end-of-game and mountain flow tests, if there are any, still pass unchanged. A quick search of the file for "M2", "M3", "M4" and "v2" should confirm no tag is left in the comments, apart from the deliberately untouched method name.